The map screen code is hard to follow because several local variables and one field have vague or misleading names. The field that holds the currently highlighted tier button is named as if it were the last button pressed, even though it is set at startup before any press. The race-pin code uses names like "pro" and "typeRace" that say nothing about what they hold. I want these renamed to describe their contents, with no change in behaviour, so the tier selection and pin progress logic can be read and maintained safely.

In MapInterface the field lastButtonPress holds the TierButtonMyCars of the tier that is currently shown as selected. AddTiers assigns it while building the tier buttons, when the button's tier equals mapSelectedTier. Later, the Tier_ click handler calls SelectedTier(false, mapSelectedTier) on it, updates mapSelectedTier, and stores the newly clicked button in it. The value is set before the user presses anything, so the name wrongly suggests it tracks a click. What the field really holds is the selected tier button, so lastSelectedTierButton is a better fit.

The other names in this file are just as vague. In AddTiers the local pressController is the tier button's script, not something that handles presses, so I'll call it tierButtonScript. In the race-pin loop, pro holds the PinProperties of a pin in raceHolders, and pin says that directly. typeRace is a RaceTypes value picked from the holder's name (Ladder, Multicar, TimeTrial, otherwise PilotChallenge), and raceType reads in normal English order. The comment that names the field needs updating too. The one explaining why the tier chosen in Start must have a button should refer to the new field name.

I'll keep this to renaming only and leave the logic alone. I could clean up the repeated raceHolders[i].GetChild(j) calls, or restructure the chain of name.Contains checks, but that would mix behaviour-sensitive edits into a change whose whole value is being trivially reviewable. The float casts in the progress ratio, the check that hides a pin when latestRaceNumber is greater than GetMaxRaceNumber, and the ordering where the old button is deselected before mapSelectedTier changes all stay exactly as they are. GameStatus.GetLatestRaceNUmber has an odd capitalisation, but it belongs to another class, and renaming it would touch every caller, so I'm leaving it.

The same kind of clean-up applies in MapPopup, and I'll do it at the same time. dealCar becomes dealerCar and auxCar becomes ownedCarInTier. The aux lists become raceData and timeTrialData. rngCar becomes randomCarIndex. Each of these is a local, so the renames can't leak outside their methods. I do have to catch every use, though. For example, raceData is used again when finalPrizeDollarsValue is looked up, and it's easy to miss that second reference.

Edge cases: pin and latestRaceNumber are declared in sibling branches of the loop, so reusing the name pin in both blocks is fine because their scopes don't overlap. I need to be sure no other member of MapInterface is already called lastSelectedTierButton or tierButtonScript, so that nothing gets shadowed. lastButtonPress is private, but I'll still search the project for any reflection or serialized reference to it. It isn't marked SerializeField, so Unity probably doesn't persist it, but that's worth a quick check.

Testing should confirm that nothing behaves differently. On entering the map, only the button for mapSelectedTier shows as selected. Clicking another tier deselects the old one, selects the new one, and saves. Championship and other race pins show the same progress fraction and prize as before, and are hidden for other tiers or when all races are done. A clean compile is the main guard against a missed reference.